Several loops in the sediment-transport data access code name their locals sTCohesiveComponent, components or components2. These names are awkward, misleading (a plural for one item), or numbered. Readers trip over them. Rename them to plain descriptive names without changing any behaviour.

In this file, two methods walk this._components by index. One returns the index of the entry whose Id matches componentId, ignoring case with StringComparer.OrdinalIgnoreCase. The other returns the matching STCohesiveComponent itself, or null if none matches. Both hold the current entry in a local called sTCohesiveComponent, which just echoes the type name with an odd capital. I rename it to component in both places. In the lookup method that includes the return statement. Nothing else changes: the loop bounds, the comparer and the null fallback stay as they are.

The same cleanup applies elsewhere. The as-casts in the bed-load and suspended-load properties can use cohesiveComponent, because there the name must say which subtype the cast tests for. The foreach loops that use components and components2 can both use component, since each loop has its own scope. The hot-start validation has an IConnection called id, which should become connection. This is a rename only, so the project compiling and the existing tests passing is the check. No new test is needed.